Several gameplay behaviours are only checked on hand-built objects or by calling internals directly, so the tests miss what a player actually sees in a loaded level. The drawn-route test fakes its route points and calls a private method through reflection. Nothing checks that the player runs off the finish pad, or that a drag on the pause button leaves the route alone. Some checks also sit in the wrong test. I want these behaviours covered by driving real levels with real input, and each check placed beside the flow it belongs to.

Today the finish-pad test in LevelTests sets the rescue counters, enters the pad and then checks only the post-level scene and the saved level data. It never looks at the player, so nothing pins the run-out off the pad. The drawn route is tested in PlayTests on a hand-made LineDrawer with a bare camera. Because raycasts hit nothing there, the points a drag would lock are added by hand, and RebuildCurve is reached through reflection. That test proves the services work, not that a drag in a real level yields a route the player follows.

I'll add a LevelTests case that starts level 1-2 and waits 15 frames. It drags from the player's screen point, 480,301, up to 480,203 through the normal input path. It then asserts that CritterEscape.ActiveLineDrawer holds more than two points, ends past z 7, and has its LineRenderer enabled. It waits up to 90 frames for OnLastNode and checks the player stands within 0.01 of the last point. The same test then drags at 892,68, where the pause button is. The last route point must not change and the PauseMenu must open within 30 frames, so a press on HUD buttons starts no route. With that in place, the hand-built PlayTests case and its reflection import can go, and that file's header should stop listing the drawn route.

For the finish pad, I'll let the level settle for 15 frames and record the player's position before EnterFinishPad. One frame later, the player should be forward by 17 × 2/30 units, within 0.01. The comment states the 17 units a second. The 2/30 step is tied to how many frames pass inside EnterFinishPad. If that helper changes its frame count, this expectation will need a look.

Two checks move. The prologue test here drops its tooltip trigger block, and MenusBTests' tooltip test takes it over with id 3 instead of calling ActivateTooltip. The "no thanks" branch of the offer loop here gains the time scale of 1 and the cleared ModalScreenIsActive, which MenusBTests stops checking. The whole set should pin three things from real input: a drag route walked to its exact end, a pause-button drag that draws nothing, and the forward run off the pad. Each new test should end with Game.NoExceptions.